When a run is started from the menu, the values the starter passes in are lost: the run begins on a fresh context without them, and validation may still be bound to the previous context. Menu-started runs should keep the starter's values and validate against the new context.

Right now the starter's Parameters are copied into the current context first, overwriting keys that already exist. Only afterwards, for a MenuContext, does the code call InitContext(), which creates a fresh context with a new SQL CE provider. That throws away the values just written. The validation object is not rebuilt in this path either, so it probably still refers to the old context. The fix is ordering. For a MenuContext, the context has to be reset before the parameters go in, and validation has to be recreated against this.context at that same point.

I'm not moving the parameter copy below the second MenuContext block. The machine load and the OnLoad transition should probably already see the starter's values, so the reset goes in its own block before the copy. Recreating VisualValidation means loading its functions again from the comma-separated "advancedAssemblies" app setting. A missing setting would throw here, but that lands in the surrounding catch. Non-menu contexts keep the old path: no reset, parameters merged into the existing context.

A test should start a MenuContext that carries parameters. It should check that those values are present once the machine is loaded, and that validation works against the new context rather than the old one.